In AnimatedTextCounter, the local `add` holds the offset of the count number from its label. It is used twice: once to place the count string and once to place the coin icon that sits beside it. The name `add` does not say what the value is, so the layout code is harder to follow. I'd like a descriptive name here, with placement and behaviour staying exactly as they are.

Right now the counter builds a Vector2 of 145 or 160 on x, depending on bigCounter, and divides it by scale. The comment above it explains why: the entity's physical scale enlarges it later. That vector goes into `add`, which then sets the count string position as pos plus `add`. For the small counter, `add` is also the base for the DEB_COIN icon, which is nudged by (-12, 2) / scale. So the value really is the count's offset from the label, and the icon is anchored to it. `add` sounds like an operation, not a quantity, and a reader has to trace where it is used to work out what it means.

The fix is a pure rename to `countOffset`, changed at its declaration and its two uses and nowhere else. I'm not turning it into a field or a constant, because its value depends on bigCounter and scale, and it is only needed inside this setup code. The arithmetic, the bigCounter branches and the icon nudge stay exactly the same, so no test is needed beyond a build. A quick visual check that the count and the coin icon still sit in the same place is enough. The variable is local, so no other code should be affected.